The state dump from the `Show` command covers the scene, the time and object positions and animations. It does not give the main camera's field of view, an object's audio volume, pitch and playing state, or whether a light is on. These are needed to check camera zoom, sound and lighting effects while debugging.

`Show` prints a header line with the loaded level, `Time.time` and `Time.timeScale` under invariant formatting. Then, for each non-UI object in `Engine.Objects`, it prints the name, the position and the playing animation clip if there is one. The dump carries nothing about cameras, audio or lights, so changes in zoom, sound fades or lights switching on cannot be seen from it. I'll add the view angle to the header from `Camera.main`, but only when it is non-null, since a scene may have no main camera. For each plain object I'll add `AudioSource` volume and pitch, plus "playing" when `isPlaying`. I'll also add "light" when a `Light` is present and enabled.

I'll keep all of this on the same lines rather than adding extra lines, so one object stays one line and each line stays greppable. The numbers go through `FormattableString.Invariant` with `0.##`, matching the header, so the decimal separator does not depend on culture. A test should pin an object that has a disabled light (no marker), a stopped source (no "playing") and a scene with no main camera (no view segment).